Several operations on storage items misbehave. Assigning to Folder or FullPath overflows the stack instead of giving a clear error. After an upload or update, the item still holds a content stream that has already been disposed, so a later save to a local path fails instead of fetching the content again. Downloading to a local file returns a stream that is already closed. CreateFolder and RemoveFolder ignore the name passed in and act on the item itself. Each of these should do what its signature promises, so callers can rely on them.

The Folder and FullPath setters assign to their own property, so any write recurses until the stack overflows. Both getters compute their value from the item's parents and name through GetFullPath, so there is nothing to store. A backing field would let the stored value drift from the real position. The honest behaviour is to refuse the write with a NotSupportedException that explains the path is derived. A test should assert that exception for both properties.

Upload(Stream) and Update(Stream) choose a passed stream, then ContentStream, then the file at LocalFileName. In the finally block they dispose whichever stream became LoadStream. When that stream is ContentStream, the field still points at a disposed object. Code that later reads ContentStream, such as SaveToPath, probably hits an ObjectDisposedException instead of downloading again. I want to clear ContentStream in that finally block, before the dispose, whenever LoadStream is the same object, and update the doc comments to say so. A caller-supplied stream that is not ContentStream is still disposed, and ContentStream is not touched in that case. The test should upload, save, update, and then save again, and check that the file still holds the original text. That proves the second save fetched the content rather than reading a dead stream.

Download(string) returns the FileStream from inside its using block, so the caller always receives a closed stream. Download(Stream) probably also fills ContentStream with an in-memory copy, which is worth confirming. If so, returning ContentStream after the using block, rewound to position 0, gives the caller a readable stream while the file handle is still released. The test can read the returned stream and compare it with the uploaded text.

CreateFolder(strFolderName) passes `this` to CloudStorage.CreateFolder and never uses the name. RemoveFolder(strFolderName) passes `this` to CloudStorage.RemoveFolder, which would remove the parent rather than the named child. For creation, I insert a directory entry with the given name into ItemsObject through ICloudStorageItemCollection.InsertDirectory and create that entry. For removal, I look up the child by name, call CheckIsFolder on it so a file of that name is not removed by mistake, and then call its own Delete. Reusing Delete keeps removal on one code path. The test should create "sub" under a folder, check the listing, remove it, and confirm the parent folder is still there.